The mouse event handlers in SuperGateWay name their sender parameter inconsistently. This page uses "seder" and "sedder", and other pages use "sen", "s" or "sedder", with the event args sometimes named "es" or "ee". The misspellings make the handlers harder to read and search. The handlers should use the conventional (sender, e) names everywhere, with no change in behaviour.

On this page, the openEvent and disableEvent lambdas take a parameter named "seder", and the completeButton MouseUpEventHandler lambda takes "sedder". None of the bodies I touch here read that parameter; they work with captured locals such as openRowLayout, disableRowLayout and IsselectedLogic. A plain rename to "sender" therefore cannot change behaviour. It only fixes a typo that makes grepping for handlers unreliable. The event args are already named "e" here, so they stay as they are.

The same typos appear across the project, so I am fixing them together rather than page by page. Examples are "sedder" on various complete and save buttons, "sen" in the device list handlers and the music volume delegates, "s, ee" in SimpleControl, and "es" on a dialog backdrop. One thing to check first: a renamed parameter must not shadow or clash with an outer local already called sender or e. This matters most in nested lambdas, where C# reports a conflicting name as an error. A clean build is the real test, and no behavioural test is needed.